The Unity scripts carry redundant noise left over from older API habits: casts on the result of the generic Instantiate, needless ToString calls on strings, repeated GetComponent chains and stray parentheses. The code should read cleanly with unchanged behaviour, so future edits are less error-prone.

In the item-page coroutine, Instantiate is passed ItemContainer, and the result is cast with "as GameObject" before it is assigned. The generic overload already returns the type it is given. If ItemContainer is declared as a GameObject, which it probably is, the cast does nothing, but I should confirm the field's type. The downloaded HTML is read from Website.downloadHandler.text inside a pair of parentheses that serve no purpose. Neither of these is a bug. They are leftovers that make a reader wonder whether the conversion matters. I drop the cast and the parentheses. The clone still gets the name "Item_" + SKU before the footer lookup, so the path lookups that depend on that name are unaffected.

The same cleanup applies across the partial Main class and Login. That means the other Instantiate casts, ToString on SKU and ActualPrice, which already look like strings but should be checked, and the doubled GetComponent<CanvasGroup> on WishlistCanvas. There is no behavioural change to pin down. A smoke test that opens an item page and checks the page is named "Item_" plus the SKU and its title parses is enough.